Once the query window closes, the program keeps running because the hidden Setup window never closes. The Cancel button on Setup also does nothing. Closing the query window or pressing Cancel should end the application cleanly, leaving no invisible process behind.

Right now the OK handler creates a QueryInterface, hides Setup with Me.Hide(), and calls queryForm.Show(XMLFileName). That Show overload probably shows the query form modally, so it blocks until the user closes it. After that the handler just returns, and Setup stays hidden but alive. Setup is probably the startup form, so the app never exits. The Cancel button probably relies only on its DialogResult. That closes a form only when it is shown with ShowDialog, and Setup is shown modelessly, so Cancel does nothing.

The fix is to call Me.Close() after the query form's Show returns, and to add a btnCancel.Click handler that also calls Me.Close(). I'm choosing this over Application.Exit because closing the form lets normal FormClosing handling run. I still need to check that the Show overload really blocks. If it doesn't, Setup would close at once. A test should confirm the process ends after closing the query window and after pressing Cancel.